When a build copies a file into the output data folder and the copy fails, the failure goes unnoticed. The build still reports "Copied file …" and carries on, which leaves an incomplete package. A failed copy should stop the build with a clear error naming the source file.

Right now, after installing the file record through MSIDBWrap.Unit.InstallFile, the code runs ForceDirectories on the target folder under thBuildToFolder + "data\\" + WebStore + SubKey. It then calls CopyFile with SourceCopy and ignores the boolean it returns. A missing source, a locked target or a bad path all fall through to Build.DisplayUpdateEx("Copied file …"), so the log claims success. The InstallFile call just above already throws an Exception when it returns nonzero. The simplest consistent fix is to check CopyFile's result and throw "Unable to copy file " + SourceCopy. Retrying or only logging would not match that pattern and would still produce a broken build.

The other copy sites in the script executor need the same treatment: the WebStore/NewSourceListSource paths and the OFFLINE path. Otherwise failures would be caught in some places and not others. The fail-if-exists flag stays false as before, so an existing target is still overwritten. A test should make the copy fail, for example with a nonexistent source, and check that the exception carries the source path and that no "Copied file" message appears.